The value-conversion helpers (ToIntOrDefault, ToBoolOrDefault, ToDoubleOrDefault) are reached today through the App.Business namespace. They are general utilities that reminders, address editing, documents and connection settings all use, so they should sit directly under App. Every caller, including ReminderStore, needs to reference the converter at its new location so the project keeps building and behaving the same.

ReminderStore reads reminder ids through fully qualified calls to global::App.Business.ValueConverter.ToIntOrDefault. This happens in the property that takes the first or a new row of tbMahnung, in the lookup of MahnungsPosID by reminder and document id, and in GetReminderValue. Once ValueConverter moves to the App namespace, those qualified names no longer resolve, so they must become global::App.ValueConverter. I keep the global:: prefix and full qualification instead of adding a using directive. That keeps the edit to the namespace segment and avoids new name clashes in this file. The defaults (0) and the existing comments on empty tables and missing matches stay as they are. The lookup that throws when FirstOrDefault returns null is not mine to change here.

The same rename is needed in other callers: the reminder run, the address editor, the document form and the connection settings loader. Some of them write App.ValueConverter without the global:: prefix, and I should check that nothing there is shadowed by a local App symbol. I still need to search the rest of the project for any remaining App.Business.ValueConverter references. The test is simply that the build succeeds and that conversions return the same values as before. For example, an empty tbMahnung should still yield 0.